The video description set up for the deinterlacing path in VisioForge.VideoCapture records a size that comes from a different structure type than the one it describes. The size field needs to match the structure it belongs to, so the renderer reads a correctly sized description for the 768×576 field-interleaved input.

Right now the code builds a DirectShowLib.VMR9VideoDesc, but dwSize is filled from Marshal.SizeOf(typeof(VideoDescriptionEVR)). That is a different type, probably an EVR-side struct. The description then advertises the wrong byte length. A native consumer that checks dwSize against the layout it expects may reject the description, or it may read past the fields that are really there. This is the struct that feeds the deinterlace setup: 768×576, FieldInterleavedEvenFirst, 25 input and 50 output frames per second. A bad size here can mean deinterlacing quietly fails to set up.

The simplest and most robust fix is to measure the struct being filled in, so dwSize uses Marshal.SizeOf(typeof(DirectShowLib.VMR9VideoDesc)). Typing the size in as a number would break if the managed layout changes. The other fields stay as they are. I still need to check whether VideoDescriptionEVR is used anywhere else in the file, and whether other dwSize assignments have the same kind of type mismatch. A test should confirm that dwSize equals the marshaled size of VMR9VideoDesc.